The lord profile screen identifies its four attribute panels (Resources, Development, Military, City Defense) by bare integers 1–4. These are duplicated between the window and its mediator and can silently drift apart. The category ids should be named consistently in both places so the mapping is readable and harder to break.

Today LordProfileWindow switches on a type of 1, 2, 3 or 4 to choose the XLAT title ("Resources", "Development", "Military", "CityDefense") before calling InitItemElement. LordProfileMediator passes those same literals to LordDataCenter.GetAttrList and GetListDataNameAndVal. Nothing ties the two sets of numbers together, so a reordering on one side would quietly put the wrong title on a panel. I want the AttrViewType enum values (Res, Develop, Military, Defend) used at every site. Because type stays an int in both signatures, I cast with (int) rather than change method parameters, which would ripple into LordDataCenter.

The enum values probably have to equal 1–4 exactly, or the titles and data lookups shift. I still need to check that before relying on it. Unknown types fall through as before. A test should check that each category gets the right title and list.